The using block at the top of this user-connection file is out of date. It imports `Welbelio.Database` as an ordinary namespace, which probably no longer resolves the way the code needs. It also carries several imports that nothing here uses. The file should build cleanly with only the imports it actually relies on.

Right now the file pulls in `Welbelio.Database` with a plain using directive. It also imports `Welbelio.Glow.Lighthouse.Data`, `Data.Internal`, `WebUI.Users`, `Welbelio.Glow.SDK.Abstractions` and `WelbelioGlowLighthouseDatabase`. The members this file takes from `Welbelio.Database` are probably static members of a type and not types in a namespace, so a plain using doesn't bring them into scope. Switching to `using static Welbelio.Database` does, without qualifying every call site. I'm doing the same in the sibling `UserConnection` files, where `Welbelio.Extensions`, `Welbelio.SPChannel.Protocol` and a few Lighthouse and SDK names get the same treatment.

For the imports I drop, I still need to confirm that nothing in this file references a type from them. A missed one would show up as a build error, not a runtime change. `using static` can also bring in member names that clash with locals or other imports, so ambiguous-reference errors are worth checking for. There is no behaviour to test here. The check is that the project compiles and the existing user-connection and cache tests still pass unchanged.